The size check on the player character misbehaves in a few ways. When the head or body is mirrored with a negative horizontal scale, the width limits can be judged from the wrong value, so an oversized or undersized character may not be caught. Being too tall and too thin at once, or too wide and too flat at once, has no game-over message, although each single condition does. The neck-length check can also throw when the head is missing or has no spring joint. Size deaths should be detected reliably and always explained, and the check should never crash.

The coroutine builds a bit mask from four limits: 1 for too wide, 2 for too tall, 4 for too thin, 8 for too flat. It then switches on that mask. For width it compares the signed x scales of head and body, picks the larger or smaller, and only then takes the absolute value. A flipped sprite, probably flipped to face the other way, breaks this. With a head at -3 and a body at 1, the larger signed value is 1, so w_max comes out as 1 even though the real extent is 3. I take the absolute values first and then use Mathf.Max and Mathf.Min, so the comparison is between magnitudes. I'm changing width because that is the axis that gets mirrored.

The switch has cases for 1, 2, 3, 4, 8 and 12, but not for 6 (tall and thin) or 9 (wide and flat). Both are plausible shapes, since stretching vertically tends to thin the character, so they need a message. Tall and thin is essentially the "stretched like somen" death, so case 6 joins case 2. Wide and flat matches the flat death, so case 9 joins case 8. I'll rewrite the comment above the flags to describe this mapping, because "only the listed combinations have a message" stops being the whole story.

After the wait, the neck check calls head.GetComponent<SpringJoint2D>() with no guard. It throws if head is null or if the head has no joint. I'll guard both cases and skip the check when either is missing. The Player head setter is changing alongside this to build a real GameObject instead of calling new on a component, so the fallback head probably has no joint, which makes the null check necessary.

Tests should cover these cases:
- A negative x scale exceeding the width limits still ends the game.
- Masks 6 and 9 produce the tall and flat messages.
- A head with no SpringJoint2D no longer throws.